In the case-10 handling of DXF text records, a figure whose next record after the head is tagged 閉 or 尻 does not get its closing segment cut. Only 開 and 尾 are recognised at that point. Figures marked with 閉 or 尻 are therefore processed wrongly, and the walk over the following 続 and 張 records never starts for them. Both markers should close the figure the same way.

Right now, in case 10, after `count_process` is advanced, the code checks `txt_DXFTEXT[intA]` only against "開" and "尾". If it matches, it reads `mumX`/`mumY` from `DXF_WZ[intA, 2]` and `DXF_WZ[intA, 3]` and treats the record as the closing segment. The same two-value check appears again in a nested block a little further down, guarded by the same `DXF_IntGyouCnt > count_process+1` bound. Records tagged 閉 or 尻 are probably also closing markers in this data. The Japanese comment says the figure is closed, and 閉 reads as "closed". Because they fall through both checks, those figures are never cut.

I want the smallest fix, so I'll extend both conditions with "閉" and "尻" rather than reorganise the branch. Both sites need updating, or the nested path will still diverge from the outer one. I'll also update the English comment so it lists all four markers. A test should feed a figure whose record after the head is 閉, and another with 尻. It should confirm the closing point comes from `DXF_WZ` columns 2 and 3, and that the 続/張 walk then runs, just as it does for 開 and 尾.